Interpolation in the scene viewer gives wrong or failed results in some setups. On machines whose regional settings use a comma as the decimal separator, the source point file has commas inside coordinates, so the external tool misreads it. The temporary file paths (grid, and for kriging the debug, output and parameter files) can also be written into the wrong interpolator's settings, not the one selected. Point files should always use a period as the decimal mark, and the temp paths should go only into the selected interpolator's configuration.

The source point writer builds each line with string.Format around an interpolated string. That outer call adds nothing. The interpolated string formats X, Y and Z with the current culture, so under something like German settings "1.5" comes out as "1,5". The space-separated format then becomes ambiguous for whatever reads the file. Wrapping the interpolation in FormattableString.Invariant makes the decimal mark culture-independent and drops the pointless string.Format. I prefer this to setting the thread culture around the loop, because it is local and has no side effects. The format of each line stays the same: X, Y, then Z written twice.

The second problem is in how the settings XML is patched. interpXml is probably a node taken from a larger document holding several Interpolator entries. An XPath starting with "//" searches from the document root, not from that node. So SelectSingleNode returns the first DBGFL, OUTFL, PARFL or Grd_File Item anywhere in the document. If another interpolator comes first, its values get overwritten and the selected one keeps stale paths. Prefixing the paths with "." scopes them to interpXml's descendants. The later lookup of the Interpolator by Type on xml correctly starts from the root, so I leave it alone. I should still check whether interpXml is a node or a whole document. If it were a document, ".//" would behave the same, so the change carries no risk.

Tests should do two things. One runs the point-file writer under a comma-decimal culture and checks that the output uses periods. Another builds settings XML with at least two interpolators that each have Grd_File (and kriging) Items, selects the second, and checks that only its values get the temp paths.